Tidy the Android platform code before more work lands there. The print service keeps single-use locals, the notification manager's constant names are misleading (an integer notification id is called a channel id), and the autofill effect compares a raw API number. Behaviour must stay exactly the same.

In the print service, the code creates an EbPrintDocumentAdapter, stores it in a local typed as PrintDocumentAdapter, and passes it straight to printManager.Print. In the layout callback it builds the PrintDocumentInfo into docInfo only to hand it to callback.OnLayoutFinished with true. Neither local adds meaning, so I inline both. The comments stay: one says the file must still exist when OnWrite runs, another says the file path is used as the document name. The order of calls stays the same. The adapter is still created inside the try, so the IllegalStateException and IllegalArgumentException filter still covers it.

The same cleanup runs through the other platform files. In NotificationManager, the string channel constant takes the name _channelId and the integer becomes _notificationId, used in both Notify and Cancel. The autofill check becomes BuildVersionCodes.O. This is a refactor only, so no new tests are needed. Printing a PDF, and showing then clearing the timer notification, should be checked by hand to confirm nothing changed.